The XML value reader's private parsing methods name their XmlBody parameter in_0. The same naming shows up in the writer side (out_0) and in the escaping loops (chars_3, chars_4). These names are meaningless and make the code harder to read and review. The reader's parameters should be named for what they are, the input body, and the writer code should follow the same convention, so that the XML reader, writer and output code read consistently. Behaviour must not change. This is a pure readability cleanup, with no change to parsing, writing or escaping.

The reader walks an XML body against a schema type. parseFromXml dispatches in a fixed order. It tries a converter first, then array, struct, variant and simple. Each branch after the converter hands the same MyXmlIn.XmlBody down to a helper: parseArrayOrDict, parseStruct, parseVariant, parsePrimitive, readBinary, parseArray, parseDict, parseDictExtKey, parseDictElem, tryParseVariantElem, constrFieldFromElem and constrFieldFromAttr. Every one of these takes that body as a parameter called in_0. The suffix adds nothing and hides what the parameter is. The natural name is "in", but that is a C# keyword, so I'll use the verbatim identifier @in. The writer code already uses this form elsewhere, as in @this and outer.@out, so it fits the existing style.

I'm choosing @in over a fresh word like body or input because the writer side is getting the same treatment, with out_0 becoming @out. In MyXmlOut the constructor then reads this.@out = @out, which matches the field it already assigns. Keeping in and out as a pair across reader and writer makes the two halves easy to compare. Inventing a different name on each side would lose that.

The escaping loops in the output code declare a second loop variable named chars_3 or chars_4 to cache chars.Length. "length" says what it holds. Each loop declares it in its own for scope, so using the same name in both is fine.

This is a rename only. I need to change each parameter declaration together with every use inside its method body. That includes the readText, readElem, tryReadElem and tryReadAttr calls and the onward calls that pass the body down. A missed use would simply fail to compile, which makes an incomplete rename easy to catch. Since the names are parameters of private methods, or locals, nothing outside these methods binds to them. The exception is that writeBase64, create and writeBinary are public. Callers that pass arguments by name (in_0:, out_0:) would break, so I should check for named-argument call sites before renaming.

Edge cases are mostly about shadowing. In MyXmlOut the private constructor's parameter @out now has the same name as the field, so the assignment must keep the explicit this. qualifier. In the writeBase64 inner class the parameter is @in while the field access goes through outer.@out, so there is no clash there. In the reader I should check that no method also has a local or field named @in. If one existed, the rename would shadow it silently.

No behaviour changes, so the existing tests for reading and writing values should pass unchanged. The useful check is a round trip that touches every renamed path. It should write and then read a struct with attribute-mapped and element-mapped fields, an inlined field, a binary value in smallblob, an array, a dict with a key field, a dict with external keys, and a variant. It should also escape a string with special characters. The output must match what the code produces today.